This file in the LiveMonitorIP FromMain namespace carries a block of using directives that name namespaces it does not use, or that do not exist in the build. Examples are OtherApplication, RemoteObjectManager, LogicMain, WcfLiveIP.GUIControlIF and the Properties and Encoder namespaces. The wanted outcome is a file whose imports match what it actually references, so the project builds and stays readable.

Right now the file imports about a dozen namespaces beyond the ones it needs: APLogLib, Equipments, Exceptions, DateLib, the ASX alias for FW.Common.DataModel and the System.Windows.Forms ones. The extras include Accesser, Common.Constant, ErrorExplanationLib, LanguageResourceFile, the LiveMonitorIP.Properties namespace, FW.Encoder, LogicMain and WcfLiveIP.GUIControlIF. Several sibling files in the same project carry the same kind of stale imports, and I am cleaning those in the same pass. Some of these namespaces probably don't resolve against the referenced assemblies, which would break compilation outright. Others are just noise.

I will drop the extra directives and keep the ones the file still relies on, including the ASX alias and VisualStyles. I'm not adding an alias or a fully qualified name here, unlike the sibling form file that needs AreaPlayMode. The one risk is a directive that looked unused but supplied an extension method or a type used by unqualified name. The compiler will flag that, so the real check is a clean build of the project and no change in behaviour.